The services list in the Manager has no way to open a service's permissions from its row, and clicking a column title does nothing, so the list cannot be reordered. Each row should get a permissions control in a new last column. Clicking the Name, Type, Status or Instances title should sort the list by that column.

This control defines the services table header. Today it has six columns: a narrow checkbox column, Name, Type, Status, Instances, and a trailing untitled column 20 wide that holds the edit icon. The header row comes straight from the base class's CreateHeaderRow, so the titles are plain text. The row builder is getting a permissions image cell after the edit cell. The header therefore needs a seventh, untitled column 20 wide. Otherwise the column titles and widths no longer line up with the cells in each row.

For sorting, I override CreateHeaderRow, call the base, and then decorate cells 1 through 4. Each gets the CSS class "list-header sortable" and an onclick that calls ServicesManager.SortBy with the column key. I do this rather than building a fresh header because the base already handles widths and titles. The offset of one skips the checkbox column. The keys are fixed English strings rather than the localized titles, because the sort expression has to stay stable across languages. ServicesManager.SortBy still needs a look in the page script, as does the CSS for the sortable class. A test should check that a sortexpression such as "Name,DESC" sent with the callback orders the returned rows.